The axis renderer in the mesh models can today only be built by passing a render context to its constructor. There is no default instance to start from. That makes it awkward to use in patches and tests. I want a default-constructed axis renderer whose Update, given a transform, a length and a flag, still produces the correct axis vertices.

The existing test creates an axis renderer through Create(host.Context), updates it, and checks vertex colors and the draw transform. It also covers a radius below one being treated as one. What is missing is a way to get a usable renderer without supplying a context up front. The current entry point probably ties construction to the context. I plan to add a CreateDefault on the AxisRenderer_P type. I will leave its Update returning the renderer through an out parameter, so callers obtain the actual drawable the same way they do today.

The test has to pin down that a default instance, updated with Matrix.Identity, length 3 and the flag set, yields geometry scaled by that length. Concretely, the second vertex should sit at (3, 0, 0). I read the vertices back through the same host so the check uses the real vertex buffer. The other files still need a look, to confirm the default path resolves its context lazily and does not throw before the first Update.